Tests that exercise file uploads each pick their own temporary upload folder and point the app settings at it by hand. One test class cleans up in a Dispose override, and another deletes its folder only at the end of a test method. Every test should instead get its own isolated upload location, removed automatically afterwards, so that upload tests stay short and leave no stray directories behind.

Right now TestBase's constructor calls AppSettingsUtil.SetAppSettings with an empty dictionary, so no upload location is configured by default. UsersTests works around this by creating its own temp folder in its constructor and overriding the virtual Dispose to delete it. The contacts test builds yet another folder inside the test method and calls Directory.Delete as its last line. If an assertion fails before that line, the folder is left behind. The pattern is duplicated and fragile. I'll move it into TestBase. A protected readonly UploadFolder under Path.GetTempPath with a "garvilor-tests-" prefix and a GUID in "N" format keeps each test instance apart. The constructor seeds Constants.APPSETTINGS_FILEUPLOAD_IMAGE_URL with it, which needs the Garvilor.User.Base using, and Dispose removes it.

Because cleanup now lives in the base class, the subclass override goes away and Dispose no longer needs to be virtual. Dispose should check Directory.Exists first, because many tests never write a file and FileUtils probably creates the folder only on demand. The deletion is recursive because uploads land inside it. Both test classes drop their own setup, switch to UploadFolder, and lose the now-unused Utils using. The tests should still pin down that uploaded bytes can be read back from UploadFolder under the expected file names.